The two totals in DinoDataFunction, GetDinoUnlockCount() and GetEtcUnlockCount(), duplicate the same summing loop over every dino number. If the summing rule changes in one and not the other, the two totals drift apart. They should share one implementation and keep returning the same unlocked/total pair as now.

Right now each parameterless overload builds a two-element list of zeros. It walks DinoSetting.setting.Keys, calls the per-dino overload for each number, and adds element 0 and element 1 into the running totals. The only difference between the two bodies is which per-dino overload they call. I'll factor the loop into one private helper that takes the per-dino function as a Func<int, List<int>> and returns the summed pair. Both public methods then become one-line calls that pass a method group.

I prefer this to having one total call the other or adding a mode flag. The per-dino overloads stay as they are, and the loop, including its order over the keys and its two-element shape, is written once. Passing GetDinoUnlockCount as the argument resolves to the int overload because the delegate type selects it, so there is no ambiguity with the parameterless version. Behaviour is unchanged: an empty setting still yields {0, 0}. A test should check that both totals equal the element-wise sum of their per-dino results over all keys.